In the prospective products view, the Deny, Accept as new and Accept as existing commands only act on a selected prospective external provider product. When a prospective external product is selected, the buttons do nothing, so an admin cannot accept or deny it. These commands should work for a selected external product too. Once it is accepted or denied, it should leave its list the same way a provider product does, so the review queue keeps moving.

Right now `Deny`, `AcceptNew` and `AcceptExisting` each check `ProspectiveExternalProviderProduct` and return early when it is null. So a selected `ProspectiveExternalProduct` is ignored. `_prospectiveGamesService` probably needs matching `Deny`, `AcceptNew` and `AcceptExisting(product, gameId)` overloads for external products, and I still need to check whether they exist or add them. I'll put an external-product branch at the top of each command. It calls the service and returns, so the provider path below stays as it is. In `AcceptExisting` the branch goes after the `Game == null` guard, because an existing game is needed either way. Each service call returns a bool. Only on success do I remove the item, so a failed accept or deny leaves the selection and the list untouched.

Removal goes into one helper that all three commands share. It takes the item out of `ProspectiveExternalProducts`, clears the selection, and calls `RefreshProspectiveExternalProducts`. That method only fetches when the list is empty, so emptying the list triggers a reload and a partly filled list stays put. A test should select an external product, deny it, and check that it leaves the list. It should do the same for accept-new and accept-existing. It should also check that a service failure leaves the product in place.